The office HazOcc close dialog has no test for one case. When an accident has no severity set, the screen shows neither the MSQ section nor the FLM section, so the fleet manager should be able to close it in one save. Nothing checks that this save sends the report as Closed. The existing test covers the IssueRaisedAfterReview path. This case should be pinned too, so the status sent always matches what the screen offered.

The existing test in this class checks that a completion request carries StatusId IssueRaisedAfterReview. Nothing covers an accident whose IncidentCommon has IsAccident true and no severity. For such a report, CloseOfficeHazOccReportViewModel probably hides both the MSQ and FLM parts, so the user sees a single-step close. If the status logic and the visibility flags ever disagree, the user could save from a screen that looks final and still send an intermediate status. I only want a test here, because I'm not changing the view model itself.

The test follows the pattern already used in this class. A LocalApi answers GetOfficeIncidentById with a vessel and report id, answers CompleteOfficeHazOccReport with OperationSuccess true, and returns 404 for anything else. A mocked IUserSession returns user U1 and is registered in the PartTestHost container. The dialog is opened through NavigateTo with a design-context NavigationInfo. Loading is asynchronous, so I wait with PartTestHost.Until until CompleteRequest is non-null and IsFleetManager is true. I don't assert in the middle of loading. Then I check that ShowMSQ and ShowFLM are both false, since that is what "one step" means on screen. I set CompletionComments, because a save probably needs a comment, and execute SaveCommand. I wait for the CompleteOfficeHazOccReport request, assert there is exactly one, and check that its body contains StatusId Closed.